Promoting jobs (Job Promo) to another server is awkward. Today the server can only compile a job when the designer generates the code and uploads it, and it answers with one message per job. When a job's design is already saved on the target server, it should be generated there, the same way the main program generates it, but with that server's own code store, stored code and imports. It should then be compiled as an uploaded job is. One request should cover a whole set of jobs and get back a single answer with one result per job.

Right now `ProcessUploadCompiledJob` takes a single `CRInterfaces.UploadCompiledJob`. The designer has already generated the code. The method compiles and saves the job, then sends its `crCompilationReturnObject` straight back in a `PROCESSUPLOADCOMPILEDJOB` command through `Me.Send`. That works for one upload at a time. For promotion it has two problems. The code is generated on the client against the client's code store and imports, not the target server's. And a batch of jobs would produce a stream of separate answers that the designer has to match up.

The compile-and-save logic in `ProcessUploadCompiledJob` is the part I do not want to copy. So I give it an optional `Results As CRInterfaces.CompilationReturnObjects`. When the caller passes nothing, it sends exactly as before, so the existing `FILEIO_UPLOADCOMPILEDJOB` path does not change. When a collection is passed, the return object is added to it instead of being sent. This is less intrusive than splitting the method in two, and it keeps a single copy of the compile path.

The new handler, `ProcessCompileJobs`, is reached from a new `FILEIO_COMPILEJOBS` case in the command dispatcher. It takes a `CRInterfaces.UploadCompiledJobs` and works through each job. For each one it builds a `CRJobWorld` from the job's file path, app domain and app domain path. It reads the saved design from `Job.FilePath` as an `AldaZo.XDocument` with ISO-8859-1 encoding and calls `InitializeSerializedMembers`. It loads the imports from `CRImports.xml` and the code store from `CRCs.xml` under the server's base directory, adding a trailing backslash to the base directory if it is missing. Both loads use `DesignerCommandTimeout()`. It then runs `CRCompiler.GenerateCode` with `InstanceLocation` set to `Server` and the job's app domain, choosing EXE or DLL from `CompileAsEXE`. After that it fills in `JobType`, `CompiledFilePath`, `FilePath` and a `MemStream` holding the generated VB file, so the job looks like an upload to `ProcessUploadCompiledJob`. I reload the imports and the code store for every job. That costs a little, but each job sees the current files, and the loads could be moved out of the loop later.

On errors: if `GenerateCode` returns false, I throw with the job name and `Compiler.ErrorString`. The outer catch reports that through `CRServer_SendError`, and no `PROCESSCOMPILEJOBS` answer is sent, so one bad design stops the whole batch. Failures inside `ProcessUploadCompiledJob` are still caught and reported there. Whether a job that fails at that stage still adds an entry to `Results` depends on how far the method gets before it fails. I need to check that before assuming the answer always has exactly one entry per job.

Besides the dispatcher case, the designer side needs a way to send the job list and read the `PROCESSCOMPILEJOBS` answer from `SendDesignerAnswer`. That client code is not in this file and still needs a look. I should also check that `ProcessUploadCompiledJob` really reads the code from `MemStream` and writes it to `FilePath` the way I expect. Here `FilePath` and the world's `VBFileName` point to the same file.

A test should cover four cases. A batch of saved designs comes back as one answer with one result per job, and each has the right compiled path for EXE and DLL. A single `FILEIO_UPLOADCOMPILEDJOB` still produces its own `PROCESSUPLOADCOMPILEDJOB` message. A design that fails generation reports its job name in the error and produces no batch answer. And generation actually uses the server's `CRCs.xml` and `CRImports.xml`.